The Massachusetts Form 2G input screen has several lifecycle problems. Resetting the screen leaves some values behind: the 63D entity, total paid and ID number boxes, the final-2G checkbox, and the read-only withholding label all keep data from the earlier record. When loading the state or the form data fails, the error is shown and the form is disposed, but the load keeps running against the disposed form. Opening the multi-entry summary dialog also never releases that dialog. A reset should fully clear the screen, a failed load should stop, and the summary dialog should be cleaned up.

ClearInputScreen sets each text box back to its NullText and then calls ResetAllErrProMsgs so that no stale validation marks remain. It misses txtMaFrm2G63DEntyElrevan, txtMaFrm2GTotElrevanPaid and txtMaFrm2GIdNumber. It also never unchecks ma_form2g_final2g_ind, and it leaves lblMaFrm2GInctaxwithld alone. The comment in the load code even says withholding is not cleared by ClearInputScreen. After a reset or a reload of a different record, the user can therefore see old values in those fields. I plan to clear the three text boxes to their NullText the same way the other boxes are cleared, set the checkbox to false, and blank the label. The label has no NullText because it is not an input, so an empty string is the right clear state. The "$ " prefix comes back when the next load sets the label. Because the label is now cleared, I also need to update that comment.

The load path has two catch blocks, one for the state query and one for the main form query. Each shows a draveLia message, calls Dispose, and then falls through. The comment after the first catch admits that the next block runs even when the state query failed. After the second catch, the summary and scratch-pad refresh still runs. Running queries and setting controls on a disposed form probably leads to ObjectDisposedException or a second error dialog. The fix is a return right after Dispose in both catches. I could instead put the later work inside a success flag or move it into the try. A return is the smallest change, it matches how both handlers already end, and it doesn't reshape the method. The comment before the second try should then say that it runs only on success.

frmEVSATRAMultiEntrySummary is opened with ShowDialog. A form shown modally is not disposed when it closes, so each time the summary opens it leaves a form and its handles waiting for finalization. Calling Dispose right after ShowDialog returns fixes this. A using block would also work, but the surrounding code doesn't use that style, and it would change indentation for no benefit. The CalculateRefundMeter call after it is unaffected.

Some edge cases still need a look. ClearInputScreen may be called from places where the label or checkbox state matters, though clearing the checkbox to false should match a fresh screen. The early return means the summary and scratch-pad refresh is skipped on failure, which is intended because the form is gone. Any code after the method that assumes the form is still alive deserves a check.

A test should do the following. Load a record with all five fields set, reset the screen, and assert that each one is at its null state and the label is empty. Force the state query to throw and assert that the form query never runs. Force the main query to throw and assert that the summary refresh is not reached. Open and close the summary dialog and assert that the dialog instance is disposed.